The screen tests for the first half of issue 13 are thin. Login's channel window and the Hero list have tests, but the list test only counts names after forcing the module open. Nothing checks that Hero strengthen takes the material hero the user picks, that Dress lists the world's dresses and the collection, or that Tactics shows its formations and strengthens one. The tests should drive each screen the way a user does, check what the screen shows from the reply, and check the request the server received. Then regressions in these flows get caught and are not only noticed by players.

Today the test class has a fixed Heroes reply with three heroes: htid 11 in the lineup, 12 on the bench and 13 as a material. Each hero entry carries only a few fields. The hero list test enters the City, calls ModuleManager.Show("Hero"), polls the Name labels until there are three, and checks one formatted name. The level table is a single lv attribute holding a comma list, and there is no awake table. That is enough to render a list row, but probably not enough for the strengthen and relive popups, which likely read exp, awaken_skill and awaken_equip and per-level attributes. I still need to confirm exactly which fields the screens parse.

First I will make the hero data flexible. A Hero(htid, heroId, level, isOn, relive) builder gives every entry the full shape. The roster becomes 11 on, 12 benched, and 13 and 14 spare with is_on 8, where 14 is a copy of 12 so a relive-style cost of one copy can be met. max goes to 4. The level table becomes lv1/lv2/lv3 attributes, and I add an XmlAwakeLevelUp row that costs 100 silver and one copy. I also switch the Lead name to plain ASCII so the assertion strings are easy to read.

The screens start their scripts and fill their rows a few frames after a show or a click, so ad hoc waits would spread through every test. I will add small helpers instead. OpenModule enters the City, shows the module, waits until ModuleManager.Current has that name, then runs a short settle. Rows waits for active children under a list and settles again. Texts collects the labels of one name across those rows. Press clicks and settles. AssertShows polls a label until it shows the text, then asserts. Polling for the wanted text is better than sleeping for a fixed time, and asserting after the poll still reports the real value when it fails.

The strengthen test picks Alpha's row by its position in the list's order, not by htid. It opens the first material slot, checks the first candidate, and reads which htid it was from the row's HeroCheckValue. Which hero gets offered first depends on sorting I should not hard-code. After confirming, it checks that the slot's heroItem is active, presses strengthen, and waits for the list to show Alpha at Lv.3 from the 2-10 reply. It then checks that a 2-10 request ends with htid 12, stype 1 and istr set to the chosen htid.

For Dress, no dress is worn, so the empty slot should open the spare list. I expect the spare list to order its rows Cape then Robe, probably by quality, and the house to keep the world's order of Robe then Cape. The test pins down both orders. For Tactics, the carousel should centre the active formation, Wind, with three body renderers in the content. That third renderer is probably a padding or wrap item and worth rechecking. The strengthen tab shows 0/100, and without fragments the gold button should send 31-10 carrying tid 61 and a sn. After the 31-10 reply, the bar should show 0/200.

The Tactics and Dress tests need their own fixtures, built from small Dress, Tactics and Formation string builders. There is also a path-based AssertShows overload for labels outside a module root. Only this test file changes. The helpers assume TestGame.RunUntil accepts a timeout argument, as the settle calls use it.